The shared database objects in the Plant3D database helper have long, unreadable field names. The connection, the command and the data adapter that every query goes through can't be told apart, which makes the query methods hard to read, review and change. Please give these three shared objects clear names that say what they are, consistently everywhere they are used. Query behaviour must stay exactly the same: the same SQL, the same parameter binding, and the same open and close handling.

Each query method follows the same pattern. The model-item lookup is one example. It opens the shared connection and sets the command text to the parameterised select on ModelItemData with @ModelNumber. It clears the command's parameters, because the command object is shared, then binds sModelID, using DBNull when the ID is null. It assigns the command as the adapter's SelectCommand, fills a DataSet named "Handles", and finally closes the connection inside its own try. The logic is fine. The problem is that the three fields carry opaque hex-like names, so a reader has to work out which one is the connection, which is the command and which is the adapter.

The fix is a pure rename to connection, command and dataAdapter. The rename has to cover the declarations and every use. The class is partial (static partial class Connection), so the same fields are used across several files: the view and table listings, the field selects, the free-form SQL runner that also calls ExecuteReader on the SQLite path, and the view-existence check. All of them must change together, and any file I miss will fail to compile, which is a useful guard. I could add local aliases inside each method instead, but that adds noise and leaves the bad names in place. Creating objects per call would change behaviour and is out of scope. I still need to check for local variables or parameters already named connection, command or dataAdapter that would shadow the fields. The lowercase field connection next to the class name Connection differs only in case, which C# allows.

Because nothing functional changes, existing tests should simply pass. Worth pinning down: a lookup by model ID returns the expected rows, and a null ID yields an empty collection. It is also worth checking that the connection ends up closed after both success and failure.